When several print jobs reach the agent at the same moment and each one looks up the installed printers, the lookups can interfere with each other under Mono. Jobs can then fail or report a wrong printer list. Concurrent jobs for an unknown printer should each fail cleanly, and each error should name the printers that are actually installed.

Today both the method that lists printers for logging and GetInstalledPrintersRaw enumerate PrinterSettings.InstalledPrinters directly. Under Mono, every read of that property refills one static table, so two jobs running on their own threads can refill and enumerate it at the same time. The result can be a torn or corrupted list, or an exception during enumeration. I can't make Mono's table thread-local. Copying the list once at startup would miss printers added later. So the simplest fix is to serialise the reads: I'll add one static lock object and wrap both foreach loops in it. The lock has to be static because the table it guards is process-wide, not per-instance. Holding it only while copying into a local list keeps the critical section short. The rest of the job, including building the error message, runs outside the lock.

Any other place that touches InstalledPrinters probably needs the same lock, so I'll check for it. The test should run several PrintJob calls for a missing printer in parallel via Task.Run. It should assert that every result fails with the "Yazıcı bulunamadı: 'Yok'. Mevcut yazıcılar: " prefix and still lists both Mutfak and PDF.